Converting a null TFinance_V1 to Garmedor.Acmp.Data.Finance currently throws a NullReferenceException, because the conversion reads members of the source unconditionally. A missing finance block in a public API payload should simply convert to null, as callers would expect.

The implicit operator from TFinance_V1 to Garmedor.Acmp.Data.Finance always builds a new Finance and reads right.AcquisitionKind, right.AdditionalCosts and the other members. When the API contract leaves the finance part empty, right is null, and the first member access throws. Callers then have to guard every assignment themselves, and one that forgets fails at runtime with no clear message. The natural meaning of an absent source is an absent target, so the operator itself should return null when right is null.

I am adding a null check at the front of the expression-bodied operator instead of rewriting it as a block, so the object initializer stays as it is. I don't turn null into an empty Finance, because that would hide the difference between "no finance data" and "all defaults", the same kind of loss the summary already admits for dates. Other implicit operators in this namespace probably have the same flaw and deserve a look. A test should check that converting a null TFinance_V1 gives null and that a filled instance still maps its fields as before.